In the EPR Mode Data Object decoder, the local variable that holds the decoded action is called `tempEnum`. It is used long after it is set: it decides the Action element, how the data byte is read for Enter and EnterFailed, and the final `PdoDesc` text. The generic name hides that role and makes the Enter/EnterFailed branching harder to follow. The string built for the EnterFailed description is also just called `temp`. I want these locals to say what they hold, with the decoded output staying exactly the same.

Inside the loop over EPR Mode data objects, the code maps the numeric `action` field to a `PDOEnum`: Enter, EnterAcknowledged, EnterSucceeded, EnterFailed, Exit, or Reserved for anything else. In the same branches it sets `msg.msgTypeSec`. That value is stored in a local named `tempEnum`. It is not temporary in any real sense. It decides whether an Action element is added or the value is treated as reserved. Later it picks how the data byte at [23:16] is labelled: "EPR Sink Operational PDP" for Enter, the failure description for EnterFailed, otherwise the reserved path. It also ends up in `pdoData.PdoDesc` after "EPR Mode Data Object --> ".

The need is readability only, not a bug. A reader who meets `tempEnum == PDOEnum.Enter` several dozen lines below the assignment has to scroll back to learn that it is the decoded action. I'm renaming it to `actionEnum`, which matches the existing `action` and `bytesAction` names nearby. In the EnterFailed branch, the concatenated string `temp` becomes `failedDesc`, because it is the description of the failed entry: the declared name, " - ", then `message`.

I could restructure the branching instead, for example with a switch or a lookup table from action to the enum and `MsgTypeSec` pair. But that changes control flow and widens the review, and the comment about `msg.msgTypeSec` being overwritten for every word describes behaviour I don't want to disturb. A pure rename carries no risk of changing which branch runs. So I keep the if/else chain, the comparisons and the string literals exactly as they are.

These are method-local names, so nothing outside this block refers to them. I still need to replace every use inside the block: the initialisation, each assignment in the chain, the Reserved check, the `DeclaredName()` calls, the two comparisons in the data-byte section, and the `PdoDesc` line. Any use I miss will show up as a compile error rather than a silent change. The `message` variable and the part of the block between the two regions that builds it stay as they are.

Behaviour should be identical, so any test is a regression check. Decode EPR mode objects with action values 1 through 5 and one value outside that range. Confirm that the Action element text, the Data element label, and `PdoDesc` come out the same as before. In particular, Enter should give "EPR Sink Operational PDP", and EnterFailed should give the enum's declared name joined to the cause message with " - ".